The swath pattern types go by different names depending on where you look. The step-back logic calls them TrackOnTrack, B2B, Keyhole, SpiralOut, ExpandingSquare, BackAndForth, SingleQuickTrackX and TrackOnTrackBackandForth. Neighbouring services use yet other names for what appear to be the same patterns. This makes the code hard to follow and easy to get wrong. Please settle every pattern reference on the one set of names the product uses: BackToBack, BackToBackSkip, Flex, Expand, Racetrack, QuickRacetrack, ReverseRacetrack and Squeeze. How each pattern steps back a swath must not change.

This code moves the current swath back by one line. It switches on CurrentStatus.Swathing.CurrentPattern, and for the flexible pattern it switches again on FlexPattern. There is a short guard switch at the top that decrements FieldCurrentSwathNumber[0] when it is above zero. After that comes the main switch, with one branch per pattern for the limit checks, the parity stepping and the expand-cursor and racetrack index arithmetic. None of that logic is the problem. The problem is that the case labels use a vocabulary that matches neither the other services nor the names the product shows. The increment service is being moved to call the same patterns Flex, BackToBack, BackToBackSkip, Racetrack and QuickRacetrack. The marker and flight-display code are being moved to those names too.

The fix is a rename of each case label and of the comments that name the patterns. Keyhole becomes Flex. TrackOnTrack becomes BackToBack and B2B becomes BackToBackSkip, both inside the Flex sub-switch and at the top level. ExpandingSquare becomes Expand and SpiralOut becomes ReverseRacetrack. SingleQuickTrackX becomes QuickRacetrack, TrackOnTrackBackandForth becomes Racetrack, and BackAndForth becomes Squeeze. QuickTrackX keeps its name.

I am only renaming, not merging or restructuring branches. The behaviour is already right and each branch is tied closely to one pattern's geometry. I also want to bring the comments along, not just the identifiers. "A keyhole delegates to its inner flexible pattern" becomes a flex pattern. The note on the block-size difference now contrasts QuickRacetrack's use of CFieldFinalSwathIndex with the "racetrack variant" using +1. The reverse racetrack and squeeze comments name those patterns. Leaving the old words in the comments would recreate the confusion the rename is meant to remove.

The mapping has to be exact, so I check it against the other services. The guard switch groups QuickTrackX, Racetrack and QuickRacetrack. That is the same trio the increment service advances in the Down state, which suggests the old TrackOnTrackBackandForth and SingleQuickTrackX really are Racetrack and QuickRacetrack. The Flex sub-switch pairs BackToBack with BackToBackSkip, as the increment side does. Within each switch the new labels must stay distinct, or duplicate cases will fail to build. In the main switch, Flex, BackToBack, BackToBackSkip, Expand, ReverseRacetrack, QuickRacetrack, Racetrack and Squeeze are all different. The Flex sub-switch has further cases in its middle section, and I still need to look at whether any of them use old names.

Beyond this file, the enum definition itself has to carry these member names. Every other switch on E_PatternType, including the parts of the flight display that are not yet updated, has to follow the same mapping. I also want to check any place where pattern values are persisted or shown in the UI. Stored names or numeric values should still resolve to the same pattern after the rename.

Tests should pin down that the stepping behaviour is unchanged under the new names. For BackToBack with a MaxSwathCount of 100, stepping from -99 must show the swath-limit message, since |-100| = 100 is more than 99. Stepping from a smaller value must decrement and mirror the number into the relative field. For BackToBackSkip on the Left side, 5 should step to 4, and 4 should step through 3 to 2. Expand at line 0 should be left alone. The guard switch should decrement only for QuickTrackX, Racetrack and QuickRacetrack, and only while the number is positive.